The calculator's button handlers have extra noise in them. Each one sets its result variable (sum, result or hasil) to zero and then overwrites it, and the division handler casts a value that is already converted. This should be cleaned up so the handlers read clearly, with no change to what the calculator shows.

Each arithmetic handler declares its result variable and then sets it to zero just before the try block. The zero is never read, because inside the try the variable is assigned from the parsed values of TextBox1, TextBox3, TextBox5 or TextBox7, and only then is it written to the label. I still need to confirm that every read of sum, result and hasil comes after that assignment on every path, including the catch branches. If one is read without a definite assignment, the compiler will reject the code, and I would keep the initializer in that handler. I prefer dropping the dead stores over moving the zero onto the declaration line, because moving it keeps the same redundancy.

In the division handler, val1 is already cast to double, so val2 is promoted to double on its own and its explicit cast can go. Math.Round and the int conversion inside checked behave exactly as before. A test should check that the labels show the same values, including rounded division results and the handling when the divisor is zero.